In the scan setup dialog, clicking a suggested folder row still opens the folder picker, with that folder only as its starting point. The user then has to confirm the same folder a second time. A row that names a folder should add that folder at once. The picker should open only for the generic "add folder" action. A suggested folder that no longer exists on disk should not be added.

Right now `AddFolderClick` always builds an `OpenFolderDialog`. It feeds the clicked element's `Tag` into `InitialDirectory`, falling back to an empty string, and adds `dialog.FolderName` only when `ShowDialog` returns true. So a row's Tag only sets where the picker starts. The user ends up choosing the same folder twice, and can even pick a different one by mistake. I could keep the dialog and auto-confirm it, but that doesn't make sense. The cleaner approach is to treat a string Tag as the answer itself. I'll fall back to the dialog only when the sender has no string Tag, and then it no longer needs an initial directory.

Because a Tag is skipped past the picker, nothing checks that the folder still exists. So I'll run `Directory.Exists` on whichever path comes out, and that needs `System.IO`. A cancelled dialog leaves the path null, and a vanished folder fails the check. Both return false, and the doc comment should say so. Tests should confirm three things: a tagged sender adds its folder without any dialog, a missing tagged path returns false and leaves `ScanFolders` untouched, and an untagged sender still reaches the dialog path. Callers that rely on the return value probably need a look to make sure the new false case is handled sensibly.